The serializer for IPCAuthenticationPacket is harder to read than it needs to be. Its parameters are named `obj` and `stream`, although one is a packet and the other a plain string. The deserializer also repeats a null check that `String.IsNullOrEmpty` already does, and the serialize path builds a temporary variable only to return it. I want it tidied up for readability, with the wire format and behaviour left exactly as they are.

Today `Serialize` takes a parameter named `obj`. It returns null for a null packet, and otherwise joins ProcessId, ProcessHandle, ProcessName, WindowMessengerHandle, BrowserWindowHandle and SessionId with a tab into a local `serializedData` and returns that local. `DeSerialize` takes a `stream` argument that is really a string. It checks `stream == null || String.IsNullOrEmpty(stream)` and then splits on the separator. The null comparison is redundant. The name `stream` suggests a Stream type. I'll rename the parameters to `packet` and `serializedData`, drop the duplicate null test, and return the concatenation directly. This is the same tidy-up I'm doing in the prime-number helper and the OS version utilities.

Field order, the tab separator and the parsing of `words[0]`, `words[1]` and the rest all stay as they are, so existing peers keep reading each other's packets. Renaming parameters doesn't break positional callers. Any caller that uses named arguments like `obj:` or `stream:` would break, though, and that still needs a search. A round-trip test should check that serializing and then deserializing a packet keeps every field. It should also check that null and empty input to `DeSerialize` still return null, and that null input to `Serialize` still returns null.